Opening a project from the recent files list under File goes wrong when the file is not a readable label, for example malformed JSON. The failure escapes unhandled and leaves a half-made document as the current one. The user should get an error message, and no broken document should remain open.

The recent-files path builds a new document, sets MdiParent to this form and makes it CurrentActivatedPaintDocument before calling OpenProject(fileName, null). It shows the document only when OpenProject returns true. If OpenProject throws instead of returning false, which probably happens when the content fails to parse, the exception leaves the handler. The document stays parented, hidden and recorded as current. I keep the order where the document becomes current first, because OpenProject probably depends on it. I wrap the open-and-show step in a try. On an exception I show ex.Message in an error MessageBox, with the title taken from MultiLanguage.GetContorlText("提示"). Then I close the document and clear CurrentActivatedPaintDocument.

A plain false return still just leaves the document unshown, and I am not changing that here. The existing test that feeds both malformed text and a valid project through each open route should gain RecentlyUsedFileItem_Click, with a menu item tagged with the file. It should check that the bad file does not escape as an exception and the valid one still opens.